MakeAccessRequest builds an AtlasConnectConfig using the AccessRegistrar credential and an AtlasHelper from it, then never uses either, since the insert goes through the existing mongoClient. The dead setup should go, so the method only does what it actually needs.

In MakeAccessRequest I create an AtlasConnectConfig whose userCred is AtlasHeplerConstants.AccessRegistrar, wrap it in a new AtlasHelper, and then ignore both. The real work is the InsertOneAsync call on mongoClient, which gets the database named by AtlasHeplerConstants.databaseName and the AccessRequestCollection collection. The unused helper is probably left over from an earlier approach. It adds a construction whose side effects I would have to check, and it misleads readers into thinking the request runs under the registrar credential.

The simplest fix is to delete those two locals and leave the insert and the AccessRequestModel fields as they are. The alternative is to route the insert through atlasHelper. That would change which connection does the write, and I don't want that here. I still need to confirm that the AtlasHelper constructor has no side effect this method relies on, such as opening or registering a connection. A test should check that one access request document, with the expected Product string, is still inserted.